The UI drawing and scroller code is written in a dense, compact style. It has one-line property bodies, null-coalescing shortcuts, several fields declared in one statement, and if bodies without braces. This makes it hard to read, step through and review. The code should be written in a plain, expanded style, with no change in drawing behaviour. The line-drawing component should only accept points, not hand them back.

Today the ListPoints setter in Draw2DUILine stores the value, falls back to an empty list via ?? when it is null, and then calls ReStartToDraw. ListPointsArray wraps a possibly null array in a new list through the same shortcut. The texture setup declares w and h in one statement, each clamped to at least 1 with Mathf.Max. It recreates m_Texture in a brace-less if when the width or height differs. I want to write each of these out explicitly: a separate null check, an AddRange into a fresh list, one declaration per line, and braces around the if body. This matches how I'm expanding the enums and grouped fields in EnhancedScroller. I keep the semantics exact. A null list or array still becomes an empty list, the array is still copied rather than aliased, and every assignment still goes through the ListPoints setter so drawing restarts.

I'm also dropping the ListPoints getter, so the property becomes write-only like ListPointsArray. Anything that currently reads ListPoints will stop compiling, so callers elsewhere in the project still need a look. A test should pin down several things. Assigning null or a null array must produce an empty point list and trigger a redraw. Changing the caller's array afterwards must not affect the drawn points. The texture must be reused when the size is unchanged and recreated at no less than 1×1 otherwise.